A civilian that patrols between the points of an AgentPatrolScript does not behave properly. When he arrives at a patrol point that holds an area activity, the activity's animation is not started on that arrival. He can also be sent to a random waypoint of his spawner's area, which pulls him off his route. A patroller should stay on his own points and should start the activity's animation as soon as he reaches its spot.

Today changeTargetToNewRandom only bails out when the NavMeshAgent is missing, disabled or off the NavMesh. Otherwise it picks a random area waypoint, so a patroller can be steered away from his patrol points. I'll add a check for an AgentPatrolScript on the same object and return early in that case, leaving his route to the patrol script. The second problem is ordering. OnTriggerEnter here starts the activity only if busyWithActivity is already set and the collider matches activity.activityLocationObject. For a patroller, his AgentPatrolScript hands him the activity on that same trigger. Unity gives no fixed order between the two components' OnTriggerEnter calls, so this script may run first, see no activity, and do nothing.

I could make the patrol script call into this one directly, but that couples the two. A cheaper option is to defer the check: OnTriggerEnter starts a coroutine that yields one frame and then compares the spot. By then every trigger handler for that contact has run. The cost is a frame's delay for ordinary civilians too, which is harmless. The test should deliver OnTriggerEnter through SendMessage to both components. It should assert that the activity is claimed right away, then step one frame and check that the animator float is set.